The processor listing for a device no longer compiles because the processor type it builds has moved out of the DeviceManager namespace into the parent PackManagerService namespace. The listing must build again and keep returning the same processor data for each device.

The Processors accessor projects each wrapper IProcessor from `_device.GetProccessorList()` into a `DeviceManager.Processor`. If there is no device or no list, it projects an empty sequence instead. The file that declares the memory-segment types is moving from `Teltarex.VsIde.ObvaFen.PackManagerService.DeviceManager` to `Teltarex.VsIde.ObvaFen.PackManagerService`. Processor probably lives there too, so the qualified name `DeviceManager.Processor` stops resolving. This file still sits in the `DeviceManager` namespace. I could add a using alias, but the plain name `Processor` is simpler. It probably resolves through the enclosing `PackManagerService` namespace, which C# searches before the file's using directives, so the wrapper's `IProcessor` should not clash with it. I still need to check that no other `Processor` type is declared closer in.

I am only changing the type name, so the projection's behaviour does not change. `GetProccessorList` is still called twice, and the result is still deferred, so every enumeration creates new objects. Other references to `DeviceManager.`-qualified types need a look after the namespace move. A test should confirm three things: the accessor returns Processor instances with Name and Vendor copied from the wrapper, a null device yields an empty sequence, and a null list yields an empty sequence.